When the wizard creates its config folder, the permission it grants is unreliable. On non-English Windows the "Everyone" account name may not resolve. Even where it does, the rule applies only to files inside and not to the folder itself or its subfolders. Any user should be able to modify the config folder and everything in it.

Right now, when _ConfigFolder did not exist, the code adds a FileSystemAccessRule for the account name "Everyone" with Modify rights. It uses ObjectInherit with PropagationFlags.InheritOnly. That combination makes the rule inherit-only, so it never applies to the directory itself and only flows down to files. Subfolders receive nothing. Also, "Everyone" is a localized name, so on non-English systems resolving it can probably fail and throw.

I'll build the identity from SecurityIdentifier with WellKnownSidType.WorldSid, which is the same group on every locale. I'll combine ContainerInherit and ObjectInherit with PropagationFlags.None, so the rule covers the folder, its files and its subfolders. A test should check that a freshly created config folder grants Modify to the world SID on the directory itself. It should also check that a new file and a new subdirectory under it inherit that rule.